On the Calibration Tables screen, switching to a scale that has no calibration points, or whose cell trim factor can't be read, leaves the previous scale's rows showing in the calibration and trim factor grids. Both grids should show the selected scale's data, and be empty when it has none.

The two loaders clear myCalTableGrid.Rows and myTrimFactorsGrid.Rows and then add a row for each calibration point or assigned cell. The grid control wraps a DataGridView bound through myBindingSource. Its existing method resets that binding source and reassigns the DataSource. Clearing Rows changes the underlying list without notifying the binding source, so the view probably keeps its stale rows until something else triggers a reset. When the new scale adds nothing, because there is no calibration point or the trim factor read fails, no such reset happens and the old rows stay visible.

I'll add a small public ReBindings on the grid control that only calls myBindingSource.ResetBindings(false). I'll call it right after each Rows.Clear(), so the empty state is pushed to the view even when no rows follow. That is lighter than reassigning DataSource each time. For the test, I'll put scale 2 on cell 3 with no calibration points, NAK the trim-factor read, select that scale, and assert that both grids report zero visible rows.